The admin forms contain redundant casts that the analyzers flag as noise. Examples include ((byte)(0)) on Font constructors, casts to Image or Panel on values that already have that type, and (int[])null. Clean these up across the codebase so the code reads plainly and the warnings disappear, with no change in behaviour.

In the Scheduler form's designer code, ckActive's appearance font is built with the System.Drawing.Font overload that takes a gdiCharSet byte, and the last argument is written as ((byte)(0)). The literal 0 is a constant int that fits in a byte, so C# converts it implicitly. The cast changes nothing and only adds noise. I'll pass 0 directly. The same overload is still chosen, and the Tahoma 8.25 Regular point font is built exactly as before.

This is part of a wider sweep, so the same edit goes to the other Font constructions and to casts like (Image) on pbox.Image and (Panel) on pnlHallDesign. Any cast that picks an overload needs a look before removal. (int[])null on the WindowProperties constructor is one case, and it should be dropped only if the call stays unambiguous. The same goes for the `as` on an ImageComboBox's SelectedItem, which is fine only if that property is already typed. No behavioural test applies. The check is that the project compiles cleanly and forms render unchanged.